On the vehicle registration form, the category of a wheeled machine should follow from the engine power entered on the "Информация" page. Nothing checks this today, so the behaviour can break without anyone noticing. I want a UI test on the hand-entered application "2-01-012". It should enter three powers in turn, 20, 100 and 150, and confirm that the model's category code becomes B, C and D. The test needs the categories and marks to exist in the seed data. The test should also make it easy to switch tabs, because the form's fields only take their values once their page is shown.

The existing test that fills the form switches to the "Информация" page inline. It finds the XtraTabControl with Dialogs.Find and sets SelectedTabPage to the single page whose Text matches. The new test needs the same step, so I'll pull it into a small helper, Tab(dialog, text), and have the old test call it. The helper's summary should say why it exists: a page's fields only take their values when the page is shown. Without selecting the tab, setting calcEdit1 would probably not reach the model.

The test opens row "2-01-012" through OpenRow. It selects the tab and then sets the power to each of 20m, 100m and 150m. After each one it reads Model(dialog).Model.Category.Code into a list, then closes the dialog, and it closes the form after the assertion. It asserts the list equals { "B", "C", "D" }. I collect the codes inside the callback and assert outside it, so that a failed assertion doesn't leave the dialog open. Reading the code rather than the name pins down the letter the form shows.

This only works if several other things hold, and they live elsewhere. Category needs a Code property, and its ToString needs to return that code. The seed needs the categories AI through F, plus the mark groups and marks ("Беларус" under a tractor name), numbered as CategoryConsts and the related constants read them. The machine's Category property has to raise change notification through Set, otherwise the form won't see the new value. One thing still needs a look: that the power-to-category rule itself maps these three values to B, C and D. I picked them to fall clearly inside each band rather than on a boundary, so the test pins down the intended categories and not exact thresholds.